Two behaviours in the numerics test suite have no coverage. One is subtracting a polynomial from a scalar, as in 5 - p. The other is cloning a random number generator so that the copy continues the original's exact sequence. Both should be covered so that a regression is caught rather than shipped.

The polynomial test checks construction, products and interpolation through given points. It probably already builds p as 4x^2 - 3x + 2, because I want to reuse it. Nothing exercises the scalar-on-the-left subtraction operator. A sign slip there, such as computing p - 5 instead, or negating only the constant term, would pass silently. So I check 5 - p against the coefficients 3, 3, -4 in ascending order. That form catches both mistakes: the constant becomes 3, and both the linear and quadratic terms flip sign.

In the generator loop, each engine is already checked to differ from another one. I add a step after that. I cast first.Clone() to RandomNumberGenerator and draw 20 values from the original and the copy in step, asserting they are equal. The important edge is that the clone is taken mid-stream, after draws have already advanced the state. A clone that reseeded, or that shared its state with the original, would fail this check.